The PK script generator and the drawing action check need to know the standard PK version that the editor's data access reports, so they can pick version-dependent script output. Today the script generation parameters cannot be built from that reported version string. Its version-gated choices should stay off unless something turns them on.

Today ScriptGenerationParameters carries settable booleans such as ValidVersionForEDMLScriptReduction and ValidVersionForModelGetChildModelsFunction, along with StandardPKVersion. Nothing in it sets the standard PK version from a string. The data access hands that version over as a string, like "3.5.1020.0", and the generator code wants a System.Version it can compare with the new VersionLessThan and VersionGreaterThan helpers.

I will give the class a constructor that takes the string, parses it with Version.TryParse, and stores the result in StandardPKVersion. An unparsable or empty string becomes null rather than an exception. The boolean choices keep their default of false. Callers then have to guard against a null version before they compare, because Version's less-than operator throws when the left side is null.

Declaring this constructor removes the implicit parameterless one. Every existing `new ScriptGenerationParameters()` therefore still needs a look. I also need to confirm that StandardPKVersion is declared with a setter this constructor can reach.

A test should pin down three things. "3.5.1020.0" yields Version 3.5.1020.0. A malformed string yields null. The flags start false.